When a second marker (Pirate) is found while a first game (Basketball) is running, and the Basketball marker is then lost, the new game should keep running at normal speed. Today the replaced game's pause is left behind, so the game on screen stays frozen.

Today, when the manager replaces a game, it calls End() on the current game but leaves that game's object active. A game that paused on the way out probably still holds Time.timeScale at its paused value. Nothing deactivates its object, so that pause outlives the game and the newly found game runs frozen. The fix in the manager is to deactivate the replaced game's gameObject right after End(), so its pause ends along with it. Deactivating it does not stop the trackable handler's walk of GetComponentsInChildren from reaching what it hid, because that call passes true and includes inactive children. It should loop over mDisabledTransforms directly and skip entries that have become null.

The existing QualaRen test only checks that the current game is active and that no "FindTheMarker" prompt is on screen. I am renaming it to say the new marker's game runs. I am also asserting that Time.timeScale is 1 after the sequence found Basketball, found Pirate, lost Basketball. That pins down the frozen-clock symptom itself.